In guided order mode, scanning more of a product than the document asks for adds a separate overfulfilment line to the cart. Saving or updating the order then crashes, because that line has no matching line on the original order. Such lines should be passed over so the update completes.

When the order is rebuilt from the cart, each cart row is matched back to an order line. A row that came from an existing order carries a LineItemId equal to its TemporaryItemId. A new row is matched to the first order line with a null LineItemId and the same ProductId, and that lookup uses First. An overfulfilment row created in guided mode matches neither way, so First throws and the whole update fails. I'll switch the product lookup to FirstOrDefault and skip the row when no original line is found. That is the narrowest fix. Creating an order line for the extra quantity would change what the order contains, which is a different decision from fixing the crash.

A test should build a guided order, add an unmatched overfulfilment cart row, and check that the update runs without throwing while matched rows are still processed. I'll also update the comment above the lookup, which currently says First throws. One catch: a genuinely missing line is now skipped silently rather than failing loudly.